The share-event popup parses three resource numbers (Twitter, Facebook, Kakao) into local variables named TWITTER, FACEBOOK and KAKAO. These names read like constants even though they are ordinary locals. I want them renamed to follow the usual local naming style so the code is easier to read, with no change in behaviour.

The method reads "EventResNo" from SelectedItem.strExtra and splits it on commas. It converts entries 0, 1 and 2 with HString.ToAtoi into ints called TWITTER, FACEBOOK and KAKAO, then assigns them to POST_TWITTER_EVENT_RES_ID, POST_FACEBOOK_EVENT_RES_ID and POST_KAKAO_STORY_EVENT_RES_ID. The all-caps locals look like the static-style fields they feed, so a reader can mistake them for constants, or mix up the local with the field. I'm renaming them to nTwitterResNo, nFacebookResNo and nKakaoResNo, using the n-prefix Hungarian style that SelectedItem.nResNo already uses. That says both the type and the meaning.

The locals are only used inside this block, so nothing outside it needs to change. The index order and each assignment stay the same. A test, if I write one, should check that a string such as "1,2,3" still puts 1 in the Twitter ID, 2 in the Facebook ID and 3 in the Kakao ID.